The vector text labels used in cutscene and hex menus have no tests covering where they land. Their alignment modes, the bounds they report, and their position, text and timed-move behaviour could all regress unnoticed. A misplaced column label in the hex menu would show up only by eye. I want tests that fix the current geometry. A hex menu column label should sit just to the right of its button and be vertically centred on it. Each horizontal and vertical alignment should put the text's top-left where expected. Moving, retexting and hiding a label should behave predictably, including while level time is stopped.

The label code already does the work. VectorTextLabel takes a position, colour, font size, text and a horizontal and vertical alignment. It places a Vectrosity VectorLine whose HostTextPosition is the text's top-left corner, and it uppercases the text. The gap is that the tests for this menu never pin any of this down. The button-click tests check which button is hit, not where the text sits. I am adding only tests, so their assertions must match the present geometry exactly.

To reach a label's line I need a small helper that searches VectorLine.HostAll for the active line with a given HostText. Filtering on active matters because labels that were destroyed or hidden may still be in that list. The text to search for is the uppercased form, "AB\nLONGER" or "<< BEAMS".

For the hex menu, I open the tutorial, wait 30 frames, and click at 600,500, which probably opens the menu. Then I take the Laser button. Its column label should have its x at the button's screen x plus 0.6 of its diameter. Its y should be the button's y plus half a line, where a line is 1.5 times the small font size. That centres a one-line label on the button.

The alignment test loops over all nine combinations using a two-line string whose longer line has six characters. The width is then 6 times the font size and the height is 2 times 1.5 times the size. I also assert that the medium size is 768/55, so a change to the sizing rule fails loudly here rather than somewhere vaguer. In the expected values, y grows upward: Top leaves y at the anchor, Middle adds half the height and Bottom adds all of it. Left leaves x alone, Center subtracts half the width and Right subtracts all of it. getScreenBounds with a buffer follows Vectrosity's rect convention. Its x and y are the left and bottom edges minus the buffer, its width is the text width plus twice the buffer, and its height is negative, so y minus height reaches the top plus the buffer. That sign convention is the easiest thing to get wrong. Each label is destroyed at the end of its iteration so the next text lookup finds only one match.

For movement, setting position must move the existing line at once, and changing text must keep the position. MoveTo is called with what appears to be a 0.5 delay, an offset of (50, -20) and a 1-second duration. Because the level's time is stopped, it must run on unscaled time. After 20 frames the label should still be at its start, and after another 80 it should rest at (150, 80). MoveFrom with an offset should jump the label away first, so one frame later x is below 60, and it should settle back within 40 frames. Hide should make the line inactive.

The frame counts rely on the harness's fixed frame step, so I keep them generous around the delay and the duration. I assert the scalar values with two or three decimal places of tolerance instead of exact float equality. The hex menu test ends with NoScriptErrors so that layout exceptions also fail it.